In the POS app, nothing provides the connected-services check that the back office diagnostic relies on. Any screen or view model that needs an IConnectedServicesProvider probably cannot be resolved from the container. The app should query the cloud web API for this, authenticated with the same user token as its other web API calls, so the diagnostic works from the till.

The app's service setup registers ICloudRequestProvider and the other cloud pieces, but it does not register Brimera.Objects.ApiClient.ConnectedServices.IConnectedServicesProvider. Whatever depends on it probably fails at resolution time. CloudApiConnectedServicesProvider already exists in Brimera.Infrastructure.ConnectedServices. It takes an HttpClient, a token callback, a ConnectedServicesCache and a logger. So I only need to wire it, not write a new client.

I'll use a named HttpClient through IHttpClientFactory, keyed by CloudApiConnectedServicesProvider.HttpClientName, instead of creating an HttpClient by hand. That avoids socket exhaustion. The base address comes from ISuperSettingsService.GetWebApiBaseAddress() each time a client is built, so a changed web API address takes effect. For the token, I'll reuse IApiRequestProvider.GetTokenAsync() and ignore the callback's argument, so the diagnostic authenticates exactly like the existing web API calls. The provider is transient so it always gets a fresh client and token. The cache is a singleton so results outlive a single provider instance.

One edge case needs a look: if the settings return an empty or relative address, the Uri constructor throws when the client is created. A test should confirm that the provider and anything consuming it can be resolved from the app's container.